The grid behaviour used by the invoice lines is not covered by tests. That grid has a hidden, frozen selection column first, then listed columns, and fills its width. I want a test that shows adding the listed columns keeps the selection column first, keeps the fill-width setting, and binds data correctly, so later grid changes cannot quietly break invoice entry.

The invoice lines' grid is built in a particular order. First AuxGrids.crearColumnaCheckBox creates the "mnsel" selection column as hidden and frozen. Then añadirColumnas appends the ColumnaGridTexto columns. Then AutoAdjustColumnsWidthToGridWidth is switched on and the DataSource is set. The existing tests in this class exercise GarraNix pieces on their own, such as the columns dialog, but nothing checks this combination. My worry is that añadirColumnas might clear or rebuild the column collection, or that binding data might reset the width flag. Either would drop the selection column or stop the grid filling its width.

I'll add one test that copies that build order on a grid placed in a window with EnVentana, with a single client "Ana". It should pin down three things: the column names come out exactly as mnsel, nombre, estado in that order; AutoAdjustColumnsWidthToGridWidth is still true after binding; and the nombre cell in row 0 reads "Ana". A test of the real set-up in order catches regressions that separate checks would miss. No production code needs to change unless the test fails.